After the content-sharing LRU cache restarts, its size accounting can go wrong. If a caller stores a file while the cache is still rebuilding its index from metadata, that file can end up counted twice. Every restored file is also counted as Default, even files that live in the temporary cache area. Separately, asking the cache to make room when it holds nothing throws an exception instead of doing nothing. The size counters should match what is really on disk, and eviction on an empty or short list should end quietly.

Today the LRUCache constructor starts index restoration with Task.Run and throws the task away. The restore takes the same lock as Get and Set, but nothing orders it against them. A Set that runs right after construction can take the lock first and record a file. The restore then finds the same file in the metadata and adds its size again. That is the double count. The test I have in mind shows it: a second cache built on the same meta path stores the same file at once, and afterwards the Default counter should hold the file's size exactly once, 5.

I keep the task in a field, restoreTask, and have Set and the public EvictNode wait on it before they take the lock. The wait has to happen outside the lock. The restore needs that same lock, so waiting while holding it would deadlock. I use Task.WaitAny rather than Wait because WaitAny returns without throwing if the task faulted. A failed restore should leave the cache usable with an empty index, not make every Set throw an AggregateException. I considered blocking in the constructor, but the point of the background restore is that construction returns at once, so that stays. Get does not wait. It keeps its current behaviour of seeing an empty index until the restore runs, and I will note that in the constructor comment.

The restore also adds every file's length to CurrentCacheSize[NodeType.Default]. Temporary entries are therefore charged to the wrong budget, which distorts eviction for both types. I will build the restored NodeInfo first and set NodeType to Temporary when LocalPath starts with CacheConfiguration.TempCachePath. Then I add the length to the counter for that node's type. The existing comment says the LocalPath setter may set Temporary on its own. I set it explicitly so the counter key does not depend on that, though the setter still needs a look to confirm the two agree.

EvictLRUNode starts with LRUList.First(), which throws on an empty list. That call sits before the try block, so the exception escapes. The test calls EvictNode on a fresh cache before any Set, which hits exactly this case. Inside the loop, ElementAt(index) can also run past the end once the skipped keys use up the list. I will switch to FirstOrDefault and ElementAtOrDefault and break out of the while loop when the victim is null. Eviction then stops at the end of the list, as the loop's comment already promises, instead of depending on the catch block.

One edge case to keep in mind: when the list runs out before enough space is freed, the loop simply ends. Callers then get less space than they asked for, which matches the stated intent. The test file also needs a using for the Cache namespace so it can reach LRUCache, CacheStrategy.NodeType and CacheConfiguration.

The test should pin down several things. EvictNode on an empty cache does not throw. Set succeeds on both the first and the restarted instance. After the restore has had time to run, the Default counter equals the file's size once, not twice. A further case worth adding is a file under the temp cache path being charged to the Temporary counter after a restart.